When local price data is loaded, the shlakoblok and penobeton wall entries are written to fixed array slots (20 and 35). Other code finds these materials through named type values on Menu, and Calculate also uses a bare 35 as the upper bound of the 30-and-up brus range. If those type values ever change, the loader and the calculation silently drift apart and show the wrong price or texture. Loading should always put each wall material in the slot that the rest of the app uses for that type. The beton name handling should also be tidied up with no change in behaviour.

Today the loader walks the split data array `d` and branches on the tag at `d[i]`. Each wall material's fields go into `Price.wall`, `Price.sWall`, `Price.unitsMat`, `Price.aPriceWork` and `Price.unitsWork` at some index. The gazoblok branch already reads that index from `Menu.typeWallGazoblock`, through a local copy called `itypeWallGazoblock`. The shlakoblok branch hardcodes 20, and the penobeton branch hardcodes 35. `Calculate` has the same 35 again as the exclusive upper bound of a range that starts at 30, which selects the brus-sized wall path.

That is the real problem: 20 and 35 are duplicated magic numbers for concepts that already have names elsewhere. Menu exposes `typeWallShlakoblock`, and `typeWallPenobetonBegin` probably marks the first penobeton slot, which is also where the brus range ends. If anyone renumbers the wall types, the loader writes prices into the wrong slots and the bounds in `Calculate` stop matching. Nothing fails loudly; the user just sees wrong numbers.

The fix I prefer is to index every wall branch by the Menu constants, in line with what gazoblok already does. I'll also drop the local `itypeWallGazoblock` so all three branches read the same way. I considered caching all three indices in locals at the top of the loop. That adds noise for no gain, since these are plain static reads. I also considered a table that maps tag to type. That is a larger restructuring than this cleanup needs. In `Calculate`, the `< 35` bound becomes `< Menu.typeWallPenobetonBegin`. The lower bound of 30 has no matching named constant that I'm certain of, so I leave it as it is rather than guess.

Separately, the beton branches wrap `d[i + 1]` in `Convert.ToString`. Every other branch assigns `d[i + 1]` directly to string fields such as `Price.sWall`, which suggests the elements of `d` are already strings. If so, the call is a no-op, and removing it makes the beton branches consistent. I should confirm the type of `d` before relying on that. If it is a string array, `Convert.ToString` returns its string argument unchanged, null included, so there is no difference. That case shouldn't arise from split text, but it is worth keeping in mind.

Edge cases: this change is only behaviour-preserving if `Menu.typeWallShlakoblock` currently equals 20 and `Menu.typeWallPenobetonBegin` equals 35. I need to check both values in Menu first. If either differs, the old loader was already writing to the wrong slot, and this change would alter what users see; that is a fix, but I should say so. The texture handling is untouched: shlakoblok still goes into `Menu.texBlock[Main.numMaterial]`, and gazoblok and penobeton still use `Menu.texPenobeton[2]` and `[1]`.

For testing, I'd load a known price file and assert three things. Shlakoblok values land at `Price.wall[Menu.typeWallShlakoblock]` and the matching units and work arrays. Penobeton values land at `typeWallPenobetonBegin`. `Calculate` picks the brus path for a type just below `typeWallPenobetonBegin` but not for a type equal to it. A test that sets the constants to other values, if they are assignable, would confirm that nothing still depends on the old literals. I should also search the project for other bare 20 and 35 indices into the Price arrays.